The ring's gate walls are fixed at a set distance from the ring's centre. They do not follow the blue zone's edge as it moves and shrinks, so tests have to place the wall by hand. The walls should stand on the ring's edge as it moves and shrinks, and tests should spawn the ring exactly as the prefab holds it.

Today the test helper Ring takes a wallRadius, defaulting to 1000, and writes it into the FollowTransform offset of the prefab before instantiating it. That offset places the pillar's wall a fixed distance from the centre. A ring test even passes 40 to bring the wall near the player. The helper also carries two stacked summary comments, one of them stale. The wall's position is really a property of the prefab. Once the gates sit under the blue zone, turning about its centre and scaling with it, each wall stands half a scale out, on the edge. After that, a separate radius knob is wrong.

So I drop wallRadius and the offset tweak, and the helper just instantiates MatchPrefabs.Ring() before setting sizes, speeds and base time. I also merge the summary into one that says the walls are on the blue zone's edge. The caller that passed wallRadius: 40f must lose that argument. That test needs a check that it still sees ring deaths with the wall now set by the zone's size rather than a fixed radius.